Importing a settings file fails for settings whose type is not IConvertible, such as a TimeSpan user setting. Import should restore those values as the application's settings system would, and exporting should write Xml-serialized settings so they can be read back.

Today the import path in the settings handler deals with the DynamicSettings property bag on its own. Every other setting goes through Convert.ChangeType on the node's inner text. For a TimeSpan, or any type that is not IConvertible, that call throws, so a config file written by the application cannot be loaded back. The export side has a related gap. A scalar setting gets written as a String value through Due_StringUtils.ToString, so a setting whose SerializeAs is Xml loses its XML shape.

I'll keep Convert.ChangeType for IConvertible types, since their behaviour doesn't change. For other types I'll build a SettingsPropertyValue from the property and set its SerializedValue from the node: InnerXml when the property is Xml-serialized, InnerText otherwise. Its PropertyValue then deserializes the same way the settings provider would, which beats writing a converter per type. For export I'll read the serialized XML from PropertyValues and import its document element, both when creating the node and when editing an existing one, skipping null values. A test with a TimeSpan setting defaulting to 00:00:05 should import 00:03:00 and restore the test settings afterwards.